The sand-puff code in the game environment's per-frame update is hard to follow because its names mislead. The public field `SecondPerParticle` actually holds milliseconds, since it is computed as 1000 divided by `ParticlesPerSecond` and compared against a timer that accumulates milliseconds. The foot-position locals have terse or confusing names such as `lm`, `rm`, `right`, `current` and `leftFootPosition`. I want names that say what each value is and what unit it uses, so the next person tuning emission rates or foot placement reads it correctly. Behaviour must not change.

Right now `Update` recomputes the interval each frame as 1.0f/ParticlesPerSecond * 1000 and stores it in `SecondPerParticle`. It adds the frame's elapsed milliseconds to `timer`. When `timer` exceeds that interval, it resets `timer` to zero and, unless the character's foot bones lie past its skeleton, emits one sand particle. It reads both foot skin transforms from the player's character and a rotation matrix built from the character's orientation. It picks whichever foot has the lower Y, adds the player position and a forward offset of 15 units, and emits there. The arithmetic is fine. The field name claims seconds while the value and the comparison are in milliseconds, which invites someone to set or read it wrongly. The locals `lm` and `rm`, plus a matrix called `current` that is really an orientation, make the foot logic harder to check than it should be.

I'll rename the field to `MillisecondsPerParticle`. I'll also rename the locals so the right foot's matrix, the left foot's matrix, the orientation matrix and the two translated positions all say what they are. This is naming only. I'm not touching the timer reset that drops leftover time, the lower-foot heuristic, the 15-unit offset, or the behaviour when `ParticlesPerSecond` is zero. A zero rate gives an infinite interval, so nothing is emitted. The existing `left` and `c` locals also stay as they are, to keep the scope narrow. Similar clarity renames are happening in the map projection and thumbstick input code, and I'm keeping the same style.

The field is public, so before renaming I need to search the project for any other use of `SecondPerParticle`. That includes serialized or designer-set values, which a plain rename would silently break. Any test or manual check should pin down that nothing changes. Given the same rate and frame times, particles should emit at the same moments, from the lower foot, 15 units forward of it along the character's facing.